The event-generation branches for event ids 24 through 30 are hard to follow. Their local variables carry numbered names such as num32, text21, flag6 and list23, which say nothing about what they hold. Anyone checking the roll chances, the payload strings or the blocking rules has to trace each value back by hand. I want these branches to read clearly, with each local named for what it holds. Nothing else should change: the odds, the checks, the queued entries, the resolver calls and the strings written into member fields must all stay exactly as they are.

Today each of these branches follows the same pattern. It computes a chance from family or member fields, rolls TrueRandom.GetRanom(100) against it and checks eligibility. It then either calls ZuZhang_ResolveShiJiaEvent, when the event's auto id is in ZuZhangJueCeID_now, or builds a list starting with "20" and appends it to Mainload.Event_now. The logic is fine. The problem is that every local is a numbered placeholder, so the existing comments have to explain what the values mean. One comment in event 26 refers to text21 by name.

I'm only renaming locals, and each name describes the role the value plays. In events 24, 28 and 29 the FamilyData[2] value capped at 10 is the roll threshold, so it becomes event24Chance, event28Chance and event29Chance. The drawn prop ids become hanMenPropId, danYaoPropId and fuZhouPropId after the list they come from. Events 25 and 27 add the family's field 3 to the member's field 15, so those become familyValue and memberValue pairs. In event 26 the name is either a member's name or the sentinel "null", and the accumulated chance is divided by 40. Event 27's random 0–2 selector becomes statPair. Its flag becomes statsQualify, and the drawn household index becomes event27HouseholdIndex. In event 30 the buff id becomes suanMingBuffId, the loop variable becomes buffEntry and the flag becomes buffBlocked. The list added to Event_now becomes eventNNEntry throughout.

I considered pulling the repeated shape of events 24, 28 and 29 into a shared helper, since they differ only in the prop list and the "|3|" or "|1|" marker. I decided against it here. A helper changes structure and makes it harder to confirm that behavior is identical. Renaming alone can be checked token by token. For the same reason I'm leaving num40 to num42, text20, text23, text24 and the event_nowNN aliases as they are. They can be renamed in a later pass.

The risks are ordinary rename mistakes. Every occurrence in a branch has to change together, or the code won't compile. That protects against leftovers, but not against picking a name that already exists in the enclosing method. All of these sit in one large method, so I give many names an event-number prefix, for example event26Name and event27HouseholdIndex, to avoid clashes with locals in other branches. The comment in event 26 that mentions text21, and the comment in event 27 that mentions num39, have to be updated so they still match the code.

Some behavior stays as it is, and I shouldn't touch it along the way. Event 26 still adds the member's score even when the name stays "null". Event 30 still writes the buff into field 23 before it queues or resolves the event. Event 27 still resets the household index to -1 when the drawn member is too young or has field 15 set. The string payloads, such as "5@id@1@80..119", "11@" plus the pair and "15@" plus the buff, must come out byte-for-byte the same.

A test should pin down that outputs stay the same for a fixed random sequence. For each event id from 24 to 30, with TrueRandom seeded or stubbed, the entries appended to Event_now, the arguments passed to ZuZhang_ResolveShiJiaEvent and the resulting field 23 of the member should all match the values produced before the rename. Cases worth including are event 30 with an already-present buff id, and event 27 with an ineligible household member.